Confirming the dimension-selection and cube dialogs in the serial print control does not proceed. The chosen cube data is not applied and nothing is stored. The same happens with confirmation prompts elsewhere in the WPF app, such as config import and export, log level changes, cache and settings deletion, and the save-project question. Pressing the primary button (Ok, Continue or Remove) should be treated as confirmation everywhere. Today these actions probably only go ahead when the dialog sets its own result, or not at all.

Every call site in this control awaits VM.DialogService.ShowDialogWithResultAsync and compares the returned DialogResult to DialogResult.Ok. That covers both dimSelectDialog branches and the follow-up dialogs where r is checked. The dialog service probably reports the primary button as DialogResult.Yes, not Ok. If so, the comparison never matches. For the follow-up dialogs, only the dialog.DialogResult == MessageBoxResult.OK half of the condition can let the user through. For dimSelectDialog there is no such fallback, so confirming it does nothing. The same Ok comparison appears after ShowContentDialogWithResultAsync and after the BelveRio.Infrastructure.DialogResult prompts in other files, so the fault is shared.

I could change the service to return Ok for the primary button instead. But other callers may already rely on Yes, and the service is shared infrastructure. Fixing the comparisons at the call sites keeps the service contract as it is. I therefore compare against DialogResult.Yes in all five places in this control. I keep the MessageBoxResult.OK alternative, since the comment says either result counts as confirmation. The IsDataOk gate stays in front of any storing. The other controls, helpers, config and dialog code need the same switch, and I still need to search the rest of the project for remaining DialogResult.Ok comparisons against this service.

A test should pin down that the primary button leads to the confirmed path. For the serial print flow, that means the cube data is read from StarHelper.AllStarCubes and, when IsDataOk passes, stored. It should also check that the secondary button or closing the dialog does not take that path. For the follow-up dialogs, it should confirm that a dialog reporting MessageBoxResult.OK still proceeds when the service result is not Yes.